Callers that need to run work per branch of an SAP Business One company have no way to ask which branches (BPLId) actually have documents of given object types within a date range. They end up guessing or iterating over every branch, including empty ones. The document repository contract should answer that question directly for a company.

Today ITodosOsDocumentosDoSap only offers ObterDocumentoDoSapPor, which fetches one document by empresa, docEntry and objType. There is no way to list the filiais that hold documents. Since Entidade now implements IEmpresaDoSap, a caller holding an entidade can pass it straight in as the empresa. I add ObterBplIdsComDocumentos returning List<int>, taking the empresa plus the two filter objects, FiltroDocumentoSapPorTipo (TiposDeObjetos) and FiltroDocumentoSapPorData (DataInicial, DataFinal), and the matching using directive. I use these filters rather than a wide parameter bag like ParametrosDocumentoSapContrib, because that one carries fiscal-specific fields this query doesn't need.

The implementation still needs a look. Every class implementing this interface, including test doubles, must gain the method. Open questions for it are whether an empty TiposDeObjetos means all types or none, and whether the date bounds are inclusive. Tests should pin down distinct BPLIds, exclusion of branches outside the period, and the behaviour of the type filter.